When a game is saved and loaded, a tilled plot on the player's farm comes back as farmland, but whatever was growing on it is gone. The seed that was planted and how many days it has grown are not kept. Players lose their crops every time they reload, and the main menu save/load round-trip test does not notice, because it only checks the tile's status. A planted tile should come back after a load with the same seed and the same growth progress. The test should prove this.

Today the tile save record keeps position, scene, weediness, wall tile and status. The farm plot data that hangs off a tilled tile, reached through FarmData(), is not part of it. So after a load the tile reads as TileStatus.farm, but its plot is probably empty or rebuilt fresh. The existing round-trip test in MainMenuTests only sets the status at (2, 0, 2) on the player farm and only asserts the status, so it passes either way.

I'll have the tile save record carry the whole TileObject_Farm when the tile is a farm tile. The seed is the one part I can't keep by value. A SeedItem is a library asset, so I store its referenceUUID as a string, with an empty string meaning no seed. On load I resolve it through FullItemLibrary's GetItemByUUID. I also point the plot's tile back at the freshly loaded TileData and register the plot in TileManager's farmTiles. Whether FarmData() reads from farmTiles or from somewhere else still needs a look. Registering there seems to be what keeps the plot reachable. Because loading now adds to farmTiles, the loader must clear that list before rebuilding tiles, or plots from an earlier session would pile up. Non-farm tiles and old saves with no plot simply skip this path.

The test should plant a real seed, CarootSeed, with a fractional daysGrown of 1.5, and set both through FarmData() before saving. After the load it should assert status, seed name and daysGrown together in one tuple. The fractional value shows that growth survives as a float, and the seed name shows that the UUID lookup gets back the right item rather than just any non-null one. Both sides of the test need a local tile variable, because FarmData() is reached from the same tile object several times.